The hot key tool for forms in the designer is not covered by any test. It is meant to take the controls on a designed form, pick a unique accelerator letter for each caption, and write it into the control's Text. Captions that already have a hot key should be kept. Text boxes should be skipped, because their Text is user content and not a caption. A regression test should check that accepting the assignment in the dialog produces the expected captions on a real design surface.

The HotKey subsystem is built from the DTE, a Settings object, the opened designer, a database server, and two more arguments. SetHotKey opens the "HotKeySupp" dialog. Through its Assign and Apply buttons it is supposed to change the captions of the root form's child controls. None of the existing tests in SyvoRixCodeSMART20082K3VariousTests drive this path from start to end. I can reuse the same tools the tab-order test above uses: ComStandIns registration, OpenIde, a DesignSurface hosting a Form, ide.OpenDesigner, and the Answer helper that scripts a modal dialog by finding its buttons.

The fixture needs captions that conflict and captions that are already fixed. Two buttons, "OK" and "Open", both want the letter O. The first should get "&OK" and the second should fall through to "O&pen". A label that already reads "&Name:" must stay as it is. It also reserves N, which is not a problem here. A TextBox holding "Jane" must not be touched at all. I press Assign before Apply because Apply alone probably writes nothing new. After that I call ShutDown so the subsystem releases the designer before the surface is disposed.

The assertion compares the Text of every control in creation order against {"&OK", "O&pen", "&Name:", "Jane"}. That one check covers conflict resolution, keeping existing accelerators, and skipping text boxes. If the subsystem walks controls in a different order than I expect, the letter choice for the buttons could differ. I will look at the assignment order before I settle on the expected values.